The login dialog names its two field captions `label1` and `label2`, which say nothing about what they label. Give them names that say which field each belongs to (username and password), so the layout code reads clearly. The dialog's behaviour and appearance must not change.

The constructor builds the "아이디" and "비밀번호" captions as local variables called `label1` and `label2`, places them beside `_username` and `_password`, and adds all four to `Controls`. The generic names say nothing about which caption is which, so a reader has to match the Top values or the Korean text against the text boxes. That is easy to get wrong when the layout is edited. I will rename them to `usernameLabel` and `passwordLabel`, following the field names they pair with.

This is a pure rename. Positions, widths, text and the order of the `Controls.Add` calls stay the same, so the dialog looks and behaves exactly as before. The two variables are locals, so nothing outside the constructor can refer to them, and I expect no other changes in this file. No new test is needed. The check is that the project still compiles and the dialog lays out as it did.